An issuance read back from the EBT processor cannot yet be turned into the service's own issuance entity. That entity has no identity, no start dates and no issued foods, so purchases have nothing to refer to and history built from processor data cannot line up purchases with issuances. We want processor issuances to become issuance items that carry these details.

Right now IssuanceItem has only an empty constructor. It holds category, subcategory, quantity and flags, but no ID, no issuance or transaction start date and no food list. The processor model, EbtIssuance, holds a list of EbtUniqueIssuance entries, and each has a nullable UniqueIssuanceStartDate. It also carries EbtIssuedFood records. To link purchases to issuances I need a stable key and a start point on our side. So I am adding ID, IssuanceStartDate, TransactionStartDate and an EBTIssuedFoods list of IssuanceFood, plus a constructor that takes an EbtIssuance.

The constructor gives each item a fresh Guid, since the processor supplies no key for it. TransactionStartDate is the earliest unique-issuance start date. IssuanceStartDate is that same value with the time dropped. Min over nullable dates ignores nulls, but if every date is null it returns null, and then I fall back to DateTime.MinValue. An empty list also yields null rather than throwing. A null EBTUniquelIssuances list would still throw, so that is worth checking at the call sites. The constructor leaves EBTIssuedFoods unset for now, so whatever fills it from the processor foods probably still needs a look. Tests should pin down the earliest date among several, the Date truncation, the all-null fallback, and that two items get different IDs.